The championship match-finished screen skips itself when the Jump key is still held down from the match. The scene changes with no deliberate input. Jump should still work as a shortcut for Continue, but only on a fresh press. That way players actually see their result.

Right now the Continue check in ChampMatchFinishedScript ORs the GUI.Button result with Input.GetButton("Jump"). GetButton is true every frame the button is down. Because of that, a Jump held over from the match fires on the first OnGUI pass, and the screen moves to the group summary or the next step before anyone reads it. The existing comment already admits this. Switching to GetButtonDown makes it fire only on the frame of a new press. Holding it across the scene load then does nothing until it is released and pressed again. The day-3, day-7 and day-8 branching inside the block stays as it is. The Menu button is untouched.

The same held-Jump pattern sits on other post-match and briefing screens: BriefingGUI, GroupsFinishedTableGUI, QuickMatchFinishedScript and ChampionshipFinishedGame. Those should get the same treatment so the chain of screens can't cascade. The replay buttons in GameReplayController poll GetButton in Update too, and probably want a press-only check as well. A test should hold Jump over several frames into this scene and assert the scene does not change. Then a single press should advance it exactly once.